When the local player dies, the death light should appear right away at its proper spot: above the floor under the view, never below it, and under any ceiling. Today it can appear first wherever an earlier spectating session left the game's spectator camera, and only moves into place a moment later. The camera's far clip plane should also be right from the first frame, whether or not it is set to match the alive camera. Separately, leaving the game during the end fade must not leave the screen black.

When the death cam starts, the code sets the state to Active, resets the retarget timer, and then calls CreateLight, StartGhostAudio and HideHud before ApplyPose. CreateLight probably places the light from the current camera or pivot pose. So on the first frame it reads whatever spectateCameraPivot held before, such as a spot left over from earlier spectating. The next pose update then corrects it. The existing test misses this because straight after the kill it only checks the light's y with the pivot in its fresh state, and the y can agree even when x and z are stale.

The simplest fix is to call ApplyPose before CreateLight, so everything made after it sees the final pose. I could make CreateLight work out its own position, or snap the light again on the next update. But either would repeat the pose logic or still leave one wrong frame. Calling ApplyPose first also means the far clip plane is set at the moment of death. That should be 400 when MatchAliveCamera is on and 1000 when it is off. I'd like the test to pin both cases.

In the test, I'll move the pivot to (5, 1.4, 5) before the kill. Then I'll check the light's full 3D position straight after the kill, not just its height, and check it again after half a second. I'll add a matchAlive parameter with a case where it is off, and check farClipPlane too. There is a related gap: the "left the game" path calls Stop and returns early, so the fade-in never updates. If the player leaves during the end fade, Black stays up. Updating the fade before that return fixes it. The StartTests case that leaves at 5.25 seconds and expects Black to be 0 soon after should cover it.